Store rows lack the real-money price, the gold and diamond amounts a pack grants, and a body ID. Callers such as the store item box and store box config need these to show prices and rewards. The store sheet loader should expose these values for every row.

The row type holds fields up to SetSaleTime, and the loader reads each one from the binary stream in declaration order. The updated UI code expects RMB, GoldCount, RMBCount and BodyID on StoreRow. It shows RMB as the IAP price, treats a nonzero RMB in BuyStoreItem as a real-money purchase, and displays GoldCount divided by 10000 and RMBCount as the diamond reward. None of these exist yet, so I add four int fields to the row. In the load loop I read them with ReadInt right after SetSaleTime.

Order matters. The reads have to match the column order the exporter writes, or every later value shifts. I still need to confirm that the generated binary data puts these four int columns after SetSaleTime. The index-building code after the reads stays as it is. A test should load a sample sheet and check that RMB, GoldCount, RMBCount and BodyID come back with the expected values and that the earlier fields are unchanged.